Several identifiers in the WinCCIDB command target and common helper code are misspelled. There is a local `sCommndId`, a local `orgin`, and a public method `VailidateConnectionName` on the column-info helper. These typos make the code harder to read and search, and they leak into the public method name that other code calls. The names should be spelled correctly, and behavior should stay exactly the same.

In the command target, both the execute path and the update-UI path read `command.CommandID` into a local called `sCommndId` and compare it ordinally against "MyCommand.DragObject". After the source browsable info is set, the drag handling calls `m_ColInfo.VailidateConnectionName(m_DestinationCoreObject)` and then executes "ConfigurationMenu.ConnectCommand". The XML doc on that method already says "Validate connection name", so only the identifier is wrong. I'll rename the two locals to `sCommandId` and the method to `ValidateConnectionName`. In the helper, I'll also fix the `orgin` local used to look up the source datatype and column name. The locals are purely local and safe to rename. The method is public, though, so I need to search the solution for every other caller of `VailidateConnectionName` and update it. I'm renaming outright rather than keeping an obsolete forwarding alias, because the callers probably all live in this project. Nothing about comparisons or control flow changes. A test only needs to confirm that the drag command still resolves and triggers validation before the connect command, and the build confirms that no stale references remain.